The MainWindow partial class has a few confusingly named helpers. One is a thin date-formatting wrapper that only passes through to another formatter. Another is a menu-opening method whose name suggests it belongs only to the "+" button. Tidy these names so the code reads clearly, with no change in behaviour.

Today the conversation list builds each entry's second line by calling DateText on the conversation's updated_at value. DateText is only an expression-bodied pass-through to DateFromEpoch, which turns Unix seconds into local time formatted as "yyyy-MM-dd HH:mm". The indirection adds nothing, so I will call DateFromEpoch directly and delete DateText. The menu helper plusMenu sets the PlacementTarget to the input box and opens the menu. It is used by the "+" button and also by the per-conversation context menu, so its name is misleading and breaks the PascalCase convention. I'll rename it to ShowMenu and update both call sites.

Every other use of DateText and plusMenu across the partial class probably needs a search as well, otherwise the build breaks. Nothing observable should change. The list entry text, including the "★ " favorite prefix, the title and the date line, should stay identical, and the menus should still open anchored to the input.